In the item reference and item adjustment reference forms, the due-date column is filled by a form-specific helper, while saving and the Nepali-date field read the same cell through the shared global date converters. The two can disagree. Due dates should display and save back consistently across both forms.

Right now every place that fills the date cell in both forms, except the Else branch that copies the row above, calls DueDateText. Per its comment, that helper shows the date the way the date box does, Nepali or plain depending on the company's calendar. This covers loading stored rows, picking a reference from X(13), defaulting a new row or the first row to Dated, and resetting the cell after the "Due date can't be old than Voucher date" message. The save path parses the cell back with DueDateOf for DueDate and MfgDate. The NepaliDate parameter, however, already goes through SetDateString_2_NepaliDateString on the same cell. So one cell is read under two conventions, and the adjustment form also depends on another form's helper.

I will use the shared SetDate_2_RomanNepali for every write in both forms and SetDateString_2_RomanDate when saving, so a single convention produces and parses the text. The Else branch that copies the row above with Format "dd-MM-yyyy" still needs a look, as does a null DueDate from the recordset. I also need to check whether DueDateText and DueDateOf have other callers. A test should load a saved reference, save it unchanged, and confirm that DueDate round-trips. It should also confirm that a new row defaults to the voucher date.